The accessors hanging off ServerState have names that don't describe what they hold. Messages go through ServerState.Library. Plugin lifecycle callbacks such as OniTunesStartPre and OnPlay go through ServerState.ServiceHost. Elsewhere, cached file lookups sit under Metadata, conversions under Authentication, watch folders under Playback and device profiles under Users. Anyone reading the iTunes startup and process-launch code has to guess where a message actually ends up. I want each accessor to be named for what it manages, with every call site in the iTunes controller updated. Behaviour must not change.

The iTunes controller code reports almost everything it does through ServerState.Library.AddMessage. That covers iTunes starting, iTunes not being installed or missing from the recorded path, repeated start-up failures, and the pre-run and post-run process launches and their exceptions. It also calls ServerState.ServiceHost.OniTunesStartPre just before Process.Start(path), and ServerState.ServiceHost.OniTunesStartPost once the library and helper paths are set and child processes are tracked. Neither name fits. "Library" suggests the iTunes library, not a message store. "ServiceHost" suggests hosting a service, not dispatching plugin hooks.

The problem is naming, not logic. The same mismatch runs through ServerState: GetFileByPath lives under Metadata, UpdateConversion under Authentication, GetWatchFolder under Playback, and LoadProfiles under Users. So I'm renaming the accessors across the project: Messages, Plugins, CachedFiles, Conversions, WatchFolders and DeviceProfiles. In this file only Messages and Plugins are involved. Every Library.AddMessage becomes Messages.AddMessage, and the two ServiceHost hook calls become Plugins calls. Message titles, bodies, severities and MessageType values stay exactly as they are. That includes the existing quirk where the post-run process messages are titled "Starting pre run process"; it's outside this rename and I'm not touching it.

An alternative is to leave the old properties in place as aliases, either marked obsolete or forwarding to the new ones, so callers could move over gradually. I'd rather rename outright. Keeping two names for the same object is exactly the confusion I'm trying to remove. A clean rename also makes the compiler report every missed caller, in this file and in the conversion agent, the library mapper and the UPnP renderer code. If any code outside the solution, such as plugins, reaches into ServerState by these property names, it will break. That needs a check before I commit to a hard rename.

Ordering needs care at the start-up sites. OniTunesStartPre must still fire after RunPreRunProcess and before Process.Start. OniTunesStartPost must still fire after TrackChildProcesses and before SetServerStatus(Running). Because the rename leaves the statements where they are, that order holds. Messages added inside catch blocks, such as the RunPreLaunchProcesses and RunPostLaunchProcesses failure paths, also keep their Warning severity. Those catch paths depend on AddMessage itself not throwing, which was already true before.

Beyond this file, the property definitions on ServerState need renaming, and so does any backing field or initialisation that builds these objects. I also need to check for reflection or string-based lookups of the old property names, in configuration or remote interfaces, which the compiler won't catch. A project-wide search for "ServerState.Library", "ServerState.ServiceHost", "ServerState.Metadata", "ServerState.Authentication", "ServerState.Playback" and "ServerState.Users" should come back empty afterwards.

For tests, the main guarantee is a clean build. Beyond that, a test should simulate a missing iTunes install path. It should assert that a warning message of type iTunes titled "iTunes not found" reaches the message store, and that the iTunes agent is paused. A second test with a stubbed plugin manager should confirm that the pre-start and post-start hooks fire once each, in that order, around a successful start-up.